The test suite waits for asynchronous conditions, such as meter connections, ports appearing, service start-up and panel frames, with hand-rolled sleep-and-count loops. Each loop uses its own iteration count and sleep length, so the real timeout is hidden. Tests should wait the same way everywhere, with timeouts stated plainly in milliseconds.

In this test, after INICIAR_CAPTURA I loop up to 100 times while meter.Connections is below 2, sleeping 20 ms each pass, and then assert the count equals 2. The same pattern shows up elsewhere with other bounds: 50×100 ms, 600×100 ms, 300×100 ms. The panel tests already call a Panels.Until helper. The budget depends on how many iterations run and how long each sleep is, so no one can read a timeout off the code, and every loop repeats the same logic.

I'm adding a shared Modules.Until(condition, milliseconds) that polls every 20 ms against a DateTime deadline and returns without throwing. The caller's assertion still reports the failure, so the existing Assert.Equal(2, meter.Connections) stays where it is. Here I pass 2000 ms, the same total as 100×20. The other call sites move to it as well, the panel tests switch from Panels.Until, and now-unused System.Threading imports go away. A quick check that the condition is re-evaluated after the deadline, and that it returns early on success, would cover the helper.